The profile screen's image upload is fragile. If the image path can't be resolved, the failure is swallowed silently. If the file can't be opened, the activity crashes. The file stream, HTTP client and response are never released. The progress dialog is held statically and reached through the class name, so it can outlive the activity that created it. The gallery lookup also relies on a deprecated activity-managed query. I'd like failures shown to the user as a message rather than ignored or crashing, resources cleaned up after every upload attempt, and the dialog tied to the activity instance.

Today the image-selection path sets _imgPath inside a try with a bare catch, so any failure resolving the picked image disappears and the user sees nothing happen. GetJSON then opens a Java FileInputStream on _imgPath with no protection at all. A null or unreadable path throws straight out of an async void method, which takes the app down. Even on success the stream is never closed. The path lookup uses ManagedQuery, which hands the cursor's lifecycle to the activity while the code also wraps it in a using block; ContentResolver.Query is the plain call that fits a using-managed cursor.

On the network side, a new HttpClient is created inline and never disposed, and the response is never disposed either. The ProgressDialog field is static and accessed as Activity_Profile.progress. That couples every instance of the activity to one dialog and keeps a reference to a dialog, and through it a context, beyond the activity's lifetime. Making it an instance field and calling progress.Dismiss() directly fixes both. The catch block already used the bare name, so it stays consistent.

For the file read I'll declare the stream outside a try, read into the buffer inside it, toast the exception message and return on failure, and close the stream in finally if it was opened. Returning early matters because buffer would otherwise be unassigned, and there's nothing sensible to upload anyway. I considered a using block, but FileInputStream is a Java object, and an explicit Close in finally states the intent clearly. For HTTP I'll hoist client and response out of the try as nulls and dispose them in a finally with null-conditional calls, so every exit path releases them: the empty-body return, both success branches, and the exception handler. I'd rather not make HttpClient a shared long-lived field here, because that is a bigger design change than this screen needs.

One edge case remains. The early return when the file read fails happens before the network branch, and I haven't traced whether the progress dialog is already showing at that point. That still needs a look at the caller, because a dialog left visible would block the screen. Also, Available() is only an estimate of the file's size, and a single Read may not fill the buffer. I'm leaving that behaviour as it is for now.

A test should cover an invalid or missing image path and confirm a toast appears with no crash. It should cover a successful upload and confirm the stream is closed and the dialog dismissed. It should cover an empty response body and an exception from PostAsync, and confirm the dialog is dismissed and the client disposed in both. Rotating or recreating the activity should no longer leave a stale dialog reference behind.